MissionManager has several spots where a value goes into a temporary local that is assigned, reassigned or converted on the next line before it is used. These are the completion bonus, the new mission's reward and the hint count. This makes simple logic harder to read. The goal is to tidy these spots with no change in behaviour: same rewards, same hint text.

In the all-completed branch, commonReward is declared as 0 and then set to 45000 on the next line. The loop then adds each config.reward to it. When a mission is created, GetRewardForDifficulty is stored in a local reward that is only copied into newMission.reward. In GetMissionHintByType, Math.Round of value divided by hintValue as a double goes into a double rounded, which is then cast to int hintCount. None of these temporaries is used anywhere else, so each one can fold into a single expression. I could keep named locals for debugging. But they add no meaning that the target field or variable name does not already carry.

The order and arithmetic must stay exactly the same. The bonus still starts at 45000 before the loop adds to it. Rounding still happens on the double before the int cast, so midpoint handling matches what it does now. Division by a zero hintValue behaves as it does today. A test should pin down that the total bonus equals 45000 plus the sum of rewards. It should also check that the hint string for a given target value and type is unchanged, including the plural and zero cases.